The editor tests cover only one settings path: that OK in the global settings dialog keeps an edited mouse-wheel zoom rate. Nothing checks that Cancel in that dialog throws away edits, that its restore-defaults button really puts the general defaults back, or that the chip defaults dialog keeps a choice on OK and drops it on Cancel. A regression in any of these would silently change or lose user preferences. Add tests that drive these dialogs the way a user would and check the stored settings after each one closes.

The one existing test, TheSettingsDialogsOkKeepsItsEdits, drives the modal settings dialog with a 50 ms WinForms Timer whose Tick handler looks in Application.OpenForms for a SettingsForm. It returns early if the form is missing or not yet visible, and otherwise stops itself and acts on the form. It sets ValueSlider2 to 9, calls TrackBar's protected OnScroll through reflection so the form reacts as it would to a real drag, and clicks ActionButton8. The timer is needed because GlobalSettingsMenuItem.PerformClick blocks inside ShowDialog until the dialog closes. The test then asserts that MouseWheelZoomRate equals 9 / 20.0.

I want to cover Cancel, restore defaults, and the chip defaults dialog as well. Each needs the same wait for the dialog to show, then act. Copying the inline timer block four or more times would bury what each test actually does, so I'll move it into a generic shared helper on Running, next to the existing helpers there. It takes an Action(Of T) for any Form type and shows intent at the call site. Setting the slider value and firing OnScroll is also needed more than once, so it becomes a small private helper in this test class that takes the dialog and the value.

One detail in the helper matters. The old lookup took the first SettingsForm and then checked whether it was visible. Once a test opens the same dialog a second time, an earlier instance might still be in OpenForms without being visible, and FirstOrDefault would keep returning it and hide the new one. The helper should filter on Visible inside the FirstOrDefault predicate so it always picks a form that is actually on screen.

The Cancel case extends the existing test rather than starting a new editor. After OK stores 9 / 20.0, I reopen the dialog, set the slider to 3, and click ActionButton7, which I take to be the cancel button. Cancelling after an edit probably raises a confirmation message box, so I queue Running.Answer(DialogResult.OK) before the click. The exact prompt and how Answer finds it still need checking. The assertion is that the rate is still 9 / 20.0, which shows the edit was not kept. The test name changes to say it covers both OK and Cancel.

For restore defaults I compute the expected values instead of hardcoding them. I clone host.Settings, call ApplyGeneralDefaults on the clone, and set the live rate to the default plus 0.25 so the button has something to change. In the dialog I answer the probable confirmation, click ActionButton9, then click ActionButton8 to commit. The assertion compares against the clone's MouseWheelZoomRate. This depends on Clone being a deep enough copy that ApplyGeneralDefaults on it does not touch the live settings, which is worth confirming.

The chip defaults dialog follows the same pattern, using TipDefaultForm through DefaultSettingsMenuItem. Selecting index 7 in GateFigureComboBox and pressing OKButton should store AppSettings.GateFigure.Circle in GateChipDefaultFigure. Reopening, selecting index 0, answering the prompt, and pressing CancelCloseButton should leave Circle in place. That index-to-enum mapping needs checking against how the combo box is filled. Each test ends with host.Editor.Hide() like the existing one, so the Using block disposes a quiet host.